When a bug is returned to the pool while the toad's tongue is holding it, it can come back from the pool still treated as grabbed. A respawned bug may then be snapped onto the tongue or eaten right away, though the player never caught it. A bug that comes back from the pool should start free, and eating it should not count until it is actually caught again.

Bug's reset path, SceneReset, calls StayPut(false) and clears m_bInitialized, but it leaves bGrabbedByTongue alone. LeanPool reuses the same component, so a bug that is despawned mid-grab keeps that flag when it is spawned again. AssignRandomFly and SetLocation probably don't touch it either. The tongue or eat logic then treats the new fly as already held, and it can be devoured without a catch. The smallest fix is to clear bGrabbedByTongue in SceneReset next to m_bInitialized, so every pool return wipes the grab state. Clearing it in the spawn path instead would scatter the reset across callers. I still need to check whether the tongue keeps its own reference to the grabbed bug that has to be released. That is a separate concern, and the test will show whether it matters here.

For the test, I extend the existing eat scenario. I place a Fly near the toad, swipe, and poll a bounded number of frames until the private bGrabbedByTongue goes true, reading it by reflection. I assert the tongue is active, call SceneReset, and assert LeanPool hands back the same instance. Then I reposition it well away, run frames, and assert m_Fly is still active and NumInsectsDevoured is still 1, with no engine exceptions.